Motion detection seems to fail on video frames whose width or height is not a multiple of four, such as an 854×480 stream. Frames like this should still be measured and report a motion level like any other frame, so common resolutions keep working.

The only change is a new test in this file. The production code for MotionDetectionProcessorClass still needs a look to find where it assumes dimensions divisible by four. A likely source is a downscale step or a row-stride calculation that breaks on a width like 854. The test is meant to pin down the wanted behaviour: one frame of that size goes through AddFrame and raises MotionDetectionLevel exactly once. Because the handler does not check the level or the detected flag, the assertion only says that measuring happened without an exception or a silent skip. It does not say what value comes out.

To set up the test, I build a CameraConfig whose LPRConfig.DetectionPolygon covers the unit square, using points (0,0), (1,0), (1,1) and (0,1). That way the region of interest is probably the whole frame and no mask shape can hide the problem. I feed a blank 854×480 Bitmap wrapped in Image<Bgr, byte> as frame zero. This is a first-frame case, so the processor has to produce a level even with no earlier frame to compare against. If the processor skips the first frame on purpose, the expected count has to change to match.